This file, and a number of sibling files, still bind the Java runtime collection and language types through the `pritatix` namespace. Examples are the aliases for ArrayList, HashMap, Iterator, Map, MapEntry, Set and Integer, and the `Object` base class used by `DataCellStorage` and its nested `Key`. The runtime types should now be reached through the `java` namespace. Until every file refers to them the same way, the code base mixes two namespaces for the same library. That risks build failures wherever the old namespace is no longer provided. The goal is consistent references with unchanged behaviour.

At the top, the file aliases a dozen runtime types (ArrayList, Arrays, Collections, HashMap, HashSet, Iterator, LinkedHashSet, List, Map, MapEntry, Set, Integer) to `pritatix.util` and `pritatix.lang`. Two nested classes inherit from a fully qualified `pritatix.lang.Object`: `DataCellStorage`, which holds the final data cells, and its `Key`, which identifies a cell's coordinate. The rest of the file probably uses only the short alias names. That means the aliases and the two explicit base-class references are the only places naming the namespace in the shown regions. I still need to scan the remaining parts of the file for any other fully qualified `pritatix.` use before calling it done.

I am keeping the alias names exactly as they are and changing only their targets to `java.util` and `java.lang`. That keeps the body of the file untouched. Replacing the aliases with a blanket `using java.util;` is tempting, and another file already uses that style. I am not doing it here because `List`, `Set` and `Map` could then clash with other imported names, while explicit aliases avoid that ambiguity. The base classes become `java.lang.Object`. The namespace here is dramevel-rooted, so `java` should resolve without a `global::` qualifier. I need to confirm no enclosing namespace segment is called `java`, which would shadow it.

The same rename has to happen across the related files. One is the axis class that uses `global::pritatix...` inline. Another is the cache class with its `JavaUtil*` aliases. A third is the table-design `TupleCollection`. They all move together so no file is left on the old namespace. The only meaningful test is that the project compiles and the existing result-set tests still pass. In particular, `Key` equality and hashing in `DataCellStorage` should behave identically, because it still derives from the runtime Object type under its new name.